The list item control in the image list view uses names that do not say what they are for or what kind of variable they are. A field that remembers the control's size from the previous resize is called `_r`. Several plain local variables in the drawing code carry the underscore prefix that the rest of the class keeps for fields. This makes the resize and paint logic harder to follow and easy to misread. I want these names cleaned up so each one states its purpose and follows the usual field and local convention. Nothing about how the control lays out, invalidates or draws should change.

Right now the item control keeps a `Rectangle _r`, which starts empty. In `OnResize` it uses `_r.Right` to work out an invalidation strip. The strip starts 30px left of the smaller of the new width and the old right edge, and its width is the absolute difference plus 35. After invalidating, the method stores the current width and height back into `_r`. The comment already explains this as remembering the size for the next resize. The name `_r` says none of that, so anyone reading the strip arithmetic has to trace the end of the method to learn what `_r` holds.

In `drawText`, the running vertical position is a local named `_top`. It starts at `_upDownSpace` and moves down by the title line height plus `_space`, then by the line height plus `_space` after each of the first two regular lines. In the paint routine, the centred image offset is a local named `_imageTop`. The class clearly uses the underscore prefix for fields: `_labelLeft`, `_width`, `_space`, `_image`, `_imageLeft`. So `_top` and `_imageTop` look like fields that ought to exist somewhere and persist between calls. A reader could reasonably go looking for them, or assume state carries over between paints when it does not.

The fix is renaming and nothing else. I'll call the field `_lastBounds`, which matches what it holds and how the comment describes it. I'll drop the prefix from the locals so they become `top` and `imageTop`. I considered replacing the stored rectangle with just a stored width, since only `Right` is ever read. That would alter the field's type and shape, though, and I want no behavioural or structural change here. The rename alone solves the readability problem. I also need to update the comment in `OnResize` that says the strip covers the whole control on the first resize. It names the old field, so it should now name `_lastBounds`, or it will point at something that no longer exists.

All of these are private or local, so the renames stay inside this class. I still want to check with a project-wide search that nothing else uses a field named `_r`, for example a partial class or designer file. The same cleanup is going on alongside in related code. The `_orderChange` delegate becomes `OrderChangeHandler`. The window's handler becomes `imageListView_OrderChange` to match its other `imageListView_` handlers. Vague temporaries there become `notice`, `original` and `edited`. Those edits go in together, but none of them touches this file's names.

Since the arithmetic is untouched, a test should fix the existing behaviour rather than anything new. On the first resize the invalidated strip should cover the whole control. For a resize from 256 to 300, the existing comment gives a strip at x=226 with width 79, and that should hold. The four text lines should land at the same vertical positions. A 50px image in a 70px item should still be drawn starting at 10.